On a fresh database, a POS cash sale fails to book the cash into the seeded till "Merkez Kasa". Cash boxes that existed before company scoping have no company, so company-filtered queries skip them. Existing tills should belong to the first company.

Right now the schema upgrade adds a nullable CompanyId to Bravatix_CashBoxes only when the column is missing, and that is all it does. Rows already in the table, such as the seeded "Merkez Kasa", keep CompanyId NULL. Cash box lookups are probably filtered by the active company, so those tills disappear and a cash sale has nowhere to book. The test that queries KasaName filtered on k.CompanyId reflects this.

I'll backfill in the same block as the ADD, setting CompanyId to the lowest Bravatix_Companies ID. It needs to be an EXEC'd string because the batch is compiled before the new column exists. Putting the backfill in that block makes it run once and never overwrite values assigned later. If no company exists yet, the subquery yields NULL, which is no worse than today. The tests should pin down that a POS cash sale on a fresh database lands in the seeded till under the active company.